The first-run date stamps the app writes to its settings lose whether the time was morning or afternoon. A first run at 3 PM is saved with hour "03", and a run just after midnight is saved with hour "12". When these values are read back, they can be twelve hours off. I want every first-run stamp (overall, per major version and per short version) saved with the real hour of the day. Anything that reads these dates should then get back the moment the program actually first ran.

At present, SetDatesFirstRun writes the "DFR", "DFR_" & ApplicationVersionMajor and "DFR_" & ApplicationVersionShort settings with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). A later fallback path writes "DFR" the same way when the stored value is empty, so DateTime.Parse is never called. The "hh" specifier is the 12-hour clock, and the format has no AM/PM designator. As a result, 15:30 is stored as "03:30" and 00:15 as "12:15". DateTime.Parse then reads those as 03:30 and 12:15. Every afternoon stamp comes back twelve hours early, and every stamp from the midnight hour comes back twelve hours late.

The fix is to use "HH" in all four places. That keeps the same layout, so the value is still a sortable, human-readable string that DateTime.Parse accepts. I could switch to a round-trip format or add "tt". That would change what the stored strings look like, though, and AM/PM text depends on culture, so staying with the existing pattern is the least disruptive choice.

Values that are already stored are not rewritten, because they are only set when the setting is empty. Old 12-hour stamps therefore stay as they are, and only new ones gain the correct hour. The ":" in a custom format string is the culture's time separator, so how this behaves under unusual cultures still needs a look. A test should pin down two things. A stamp written at 15:30 must come back as 15:30, not 03:30. A stamp written at 00:15 must come back as hour 0, not noon.